When DrawTranspImage is called with a negative destination X, the image is pushed to the left edge instead of being clipped. The columns that should fall off-screen get drawn anyway. The part to the left of zero should be cut off, so sprites can scroll partly past the left edge and still look right.

Right now, when dstX is below zero, DrawTranspImage only clamps dstX to 0. Both srcP and the width w stay as they were. So the whole source row is copied from column 0, and the image looks shifted right by the amount that was clamped. The vertical case already handles this by keeping a srcY offset, and the fix should mirror it. I'll add a srcX that starts at 0. When dstX is negative, srcX becomes -dstX and w shrinks by the same amount, then dstX is clamped. The starting srcP then needs srcX added to it. srcP looks like a pixel index into the int buffer, since it is built from inpStride4. I should check that the row-advance logic in the copy loop uses w and the strides consistently once srcP starts partway into the row.

The transparent colour is still inpBuff[0], the first pixel of the source. That pixel is unaffected by the offset, which is what I want. An offset of -width or more would make w zero or negative, and I still need to check how the loop behaves then. The test should use a 4×2 image with a white first pixel, drawn at -2 onto a black destination. It should check that Lime and Blue end up in columns 0–1, that columns 2–3 stay black, and that both rows match.